The hyphenation patterns loader has no way to read a language's pattern and exception texts from the game's resources. Its support check also recognises only a generic default language instead of English. Speech bubbles need English hyphenation to come from the bundled Hyphenation resources so that text wraps properly.

Right now the loader keeps readonly `patterns` and `exceptions` strings and returns them from `LoadExceptions` and the patterns getter. Nothing fills them from Unity resources for a given language. `IsSupport` returns true only for `Language.Default`. The speech bubble creates a `Hyphenator` only for languages that have patterns, so that check has to name the language whose patterns actually ship, which is English.

I'll add a constructor that takes a `Language` and loads `Hyphenation/Patterns_` and `Hyphenation/Exceptions_` plus the language name as `TextAsset`s through `Resources.Load`. Because the fields are readonly, the constructor is the place to set them. If an asset is missing, its field becomes an empty string instead of null, so an absent exceptions file doesn't break anything. I'll switch `IsSupport` to `Language.English` and update its comment to match. I still need to check that the resource files are named with the enum's `ToString()` output, for example `Patterns_English`. A test should confirm that English loads non-empty patterns, that a missing asset gives an empty string, and that only English is reported as supported.